Stopping the socket listener is unreliable. The listening socket stays open, so the pending accept never ends and the port stays bound. The listener thread can hang, and ListenerStopped can fire more than once. Separately, if an accept fails or a Connect handler throws, the listener stalls and accepts no further clients. Stop should close the socket, let the thread finish and raise ListenerStopped exactly once. A failed accept should not freeze the listener.

Right now Stop clears Running, closes ListenerEvent and raises ListenerStopped with the listener field, but it never closes the listening socket. Closing a wait handle that another thread is blocked on is not a dependable way to wake that thread. A later Set from the accept callback then hits a closed event. Stop also runs again on the listener thread it wakes, and every call raises ListenerStopped again. In the accept callback, Set sits after EndAccept and OnListenerAccept inside the try. If either one throws, control goes straight to the catch, the event is never set, and the listener thread waits forever.

I'll have Stop atomically exchange the listener field for null. Only the call that receives the socket goes on: it sets the event to wake the thread, closes the socket to end the pending accept, and raises ListenerStopped with that socket. I use Interlocked.Exchange rather than a plain flag because Stop can run on the caller's thread and the listener thread at once. The exchange both picks a single winner and hands that winner the socket. I leave the event open so a late callback's Set doesn't fail. Once the field is null, the callback skips EndAccept.

In the callback, I'll wrap the accept work in try/finally so Set always runs. I still need to check whether Dispose or a restart relies on the event being closed or on listener being non-null.

Tests should pin down three things: Stop during a pending accept raises ListenerStopped once with the listening socket and frees the port; concurrent Stop calls don't double-raise; and a throwing Connect handler still lets the next client be accepted.